If a firmware update started from the update button throws an exception, the main form is left disabled and the application becomes unusable until it is restarted. The form should always be re-enabled once the update attempt ends, whether it succeeds or fails.

Right now btUpdate_Click calls deviceControl.FireEnableMainForm(false), then runs CMcsUsbFactoryNet().UpdateFirmware, invokes UpdateLine, refreshes the file version, resets the progress, and only then re-enables the form. If UpdateFirmware throws, or anything after it does, the call to FireEnableMainForm(true) never happens and the main form stays locked. The same disable/work/enable pattern sits in several other handlers: the bulk FPGA and IFB1 multiboot loops, the boot block write, and a second firmware update path. They need the same treatment.

I'll wrap everything after the disable call in try/finally and put the re-enable in the finally block. The exception itself still propagates. This is about restoring UI state, not about hiding errors, so a catch block would be the wrong tool. On failure the UpdateLine, UpdateFileVersion and progress-reset calls are now skipped, which leaves the progress bar where it stopped. That is acceptable. A test should force UpdateFirmware to throw and check that FireEnableMainForm(true) still fires exactly once.